Several places in the firmware update form judge the scanner API's result by comparing against a success value written through a cast from a separate error enumeration, even though the API's own result type already declares that value. The file read helper also keeps its running read position in a variable whose name suggests a remaining count, and one font constructor carries a redundant byte cast. The code is harder to read than it needs to be. Please tidy these spots so they say plainly what they mean, with no change to how updates, version reads or file loading behave.

Right now every success check in the form goes through `(TpApiError)TpErrors.TP_ERROR_NONE`. That covers the device open before `GetVersion`, the result of `SendBulkData` before the reset, the `GetDeviceInfo` check, and both tests after `TpApi_InitializeApi`. `RunWorkerCompleted` does the same inside a `ToString` comparison. The cast converts a value from one enumeration into `TpApiError` so it can be compared with an `err` that is already typed `TpApiError`. Since that type has its own `TP_ERROR_NONE` member, the detour through `TpErrors` only adds noise, and a reader is left wondering whether the two enums are meant to differ.

I'm going to write `TpApiError.TP_ERROR_NONE` directly everywhere. Before I do, I need to confirm in the enum declarations that `TpApiError.TP_ERROR_NONE` and `TpErrors.TP_ERROR_NONE` have the same underlying value. If they don't, each comparison changes meaning. The `ToString` check in the completion handler needs a separate look. Today the casted value prints as the name `TpApiError` gives to that number. After the change it prints the member's own name. Those match unless `TpApiError` has another member sharing the same value that enum formatting would pick first, so I'll check for duplicate values.

The `TP_ERROR_NODEVICE` comparison in the init path keeps its cast for now. I haven't confirmed that `TpApiError` declares a matching member. Changing it belongs with a check of that enum, not with this tidy-up. Leaving it as it is keeps its behaviour exactly the same.

In the file reader, `RemLength` starts at 0 and grows by each `ReadLength`. It serves as the offset argument to `Read`, and the amount requested is `fileLength - RemLength`. The value is a position, not a remaining count, so I'll rename it `ReadOffset` and fix the comment that mentions it. The loop logic stays as it is: it stops when `Read` returns 0, which also happens once the requested count reaches zero after the buffer is full. The comment's note that the `int` cast assumes a file under 2 GB still applies and stays.

The error label's font uses `((byte)(0))` for the gdiCharSet argument. A plain literal 0 is a constant that converts implicitly to `byte`, so the same `Font` overload is picked and the cast can go. Nothing else in the project should need to change, since every edit stays inside this form and no signatures change.

Tests should confirm that behaviour is unchanged. A successful open still enables the Start button according to `GetVersion`. A successful `SendBulkData` still reports 50 and resets the device. The completion handler still takes the success branch for a successful result and the failure branch for an error code or an exception text. A failed init still shows the error text and disables Start. For the reader, a file that `Read` delivers in several partial chunks should come back whole and byte-identical, and an empty file should give an empty array.